The set-up code for "Scythes as two-handed melee" is confusing to read. The local holding Path of Valheiman's WeaponAffixes.For is called something unrelated, while the name that would fit it, profileSource, holds CombatCategories.For, which gets the category postfix. Readers easily pair the wrong method with the wrong postfix or warning. I want each local named after the method it holds and the postfix it receives, with no change to which methods are patched or when. The same kind of tidy-up applies in a few sibling fixes.

The set-up now looks up two required methods. WeaponAffixes.For is stored in forwardSource and gets ProfilePostfix. StatText.AttrsFor is stored in attrsSource and gets AttrsPostfix. If either is null, it logs a warning and returns. It then looks up the optional CombatCategories.For, stores it in profileSource, and patches it with CategoryPostfix only when its return type is PassiveTree.CombatCategory. So the name profileSource sits on the category method, and the method that actually receives ProfilePostfix has a name that says nothing about it. Nothing misbehaves. The names just point the wrong way.

I could simply rename forwardSource. But profileSource is already taken further down, so I have to rename both locals: WeaponAffixes.For becomes profileSource, matching ProfilePostfix, and CombatCategories.For becomes categorySource, matching CategoryPostfix. Because the name profileSource moves from one method to the other, I have to check every later use of it in the method, including the else branch after the return-type check, which probably only logs. A missed reference would still compile and would silently point at the other method. The null guard, the early return, the return-type check and the patch targets stay exactly as they are. The sibling fixes get the same treatment: n becomes mods in BossStarCap, pot becomes defs, utility becomes slot, dropDowns becomes slotPrefabs.

Since behaviour must not change, the main check is that the build succeeds and that each postfix still attaches to the same target. ProfilePostfix should still go on WeaponAffixes.For and CategoryPostfix on CombatCategories.For. The missing-method warning and the skipped optional patch should still fire under the same conditions as before.